The world map tests are flaky and incomplete. Entry to the map waits only for the area name, so a test can act before the stage flags are up. The Slime Meadow victory check looks at labels only, not whether the lord's account-exp bar and Blade's hero-exp bar moved. Entry should wait until the flags are ready, and the result screen check should cover both bars.

Right now the map entry helper clicks m_MissionEnter and waits for "Green Vale (Normal)" on m_Label_AreaName. Then it sleeps 60 to let the camera fly down to the flags. The area name probably shows before the flags stand, because the flags only appear once the leader's model has loaded. A fixed wait after an early signal is a race. Making the sleep longer just moves the race somewhere else. I'd rather wait on something that only appears with the flags. m_Label_StarNum_normal reading "6/9" fits, so I'll add it to the same WaitForScreen call. That way area name and star count must both be present within the 30 limit. The 60 wait stays, but it now starts after the flags stand, and I'll update the comment to match.

On the Slime Meadow result screen, the current check covers m_ButtoneNext, the 1201 item count of 2 and the "+20" account-exp label. It never looks at the progress bars. I'll add m_Reward/m_AccountExp with a UISlider value of 0.4, and Blade's m_HeroHead(Clone) exp slider with 0.83. These pin down that both bars moved and did not stay at their starting point. Those values depend on the saved starting exp, so anyone changing the fixture data will need to update them. The packet checks after the fight, on Body(game, 1116), stay as they are.